The HS protocol dialog leaves its ConnectionLoss handler, and on some exits its NewCommMessage handler, subscribed to the shared communication object after it closes. A closed dialog can then still react to comm messages and connection loss, and it cannot be released. Every way of closing the dialog should unsubscribe both handlers.

The constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The cancel/close path detaches only NewCommMessage, and its comment even says ConnectionLoss stays attached. The save path calls Close() without detaching either handler. Because _mComm outlives the dialog, a later connection loss still calls CommLossConnection on a disposed form. That handler probably touches UI through InvokeRequired, which could throw. The save path also keeps InfoReceived live. Closing by other routes, such as the window's close box, likely skips both detachments.

I detach both handlers explicitly in the save and cancel paths. As a catch-all, I also unsubscribe both in a FormClosed handler attached in the constructor. Removing a delegate that is not subscribed is a no-op, so detaching twice is harmless. I keep the explicit detaches so no message slips in between Close() and FormClosed. I also update the misleading comment. A test should open the dialog, close it by each route, then raise both events on _mComm and check that neither handler runs.